The boost gauge controller has a misspelled helper that plays the discharge effect ("Discarge"), and the boost-duration calculation carries a redundant float cast. Clean these up so the code reads correctly and is easier to search and maintain. Gameplay behaviour must stay exactly the same.

In PlaneSpeedBoostGaugeController, the private method that emits the "BoostDischarge" effect through mPlaneController.EffectManager is spelled PlayBoostDiscargeEffect. The effect key itself is spelled correctly, so the mismatch makes grepping for "Discharge" miss the method. I'm renaming it to PlayBoostDischargeEffect and updating the caller in the trigger path, right after StopBoostFullEffect. Because the method is private and invoked directly, not via a string, a normal rename is enough. I'll still search the project for the old name, since SendMessage-style string calls appear in this class and another component could probably reference it that way.

Separately, mSpeedBoostTimeTotal is computed as mSpeedBoostDurationMaxInSec times U.Mathf.Pow(mMeterAmountOnTriggered, 2), wrapped in a (float) cast. Mathf.Pow already returns float, so the cast does nothing and I'm dropping it. The quadratic scaling the comment describes stays unchanged. No behavioural test is needed. Any existing check that a full or half gauge yields the same boost duration should keep passing.